Translating all the texts of a page from the menu has no test. The existing translation test also stops short: its fixture writes a tiny Italian→English model whose files do not match the catalog, so the model is always reported as still to download. Because of that, a test cannot reach the menu path without a download prompt appearing and waiting. The fixture model should count as fully installed, and a test should check that the menu translation rewrites each text on the page and that a single undo brings all the originals back.

Right now the fixture that builds the it-en model writes the encoder and decoder ONNX files and the other pieces at whatever size the test content needs. The end-to-end test then expects OfflineTr.Missing("it", "en") to return the single entry "it-en", with bytes equal to TrParts.ModelBytes("it-en"). So the runtime counts as present, but the model does not. That suits a test of Translate by itself. It blocks any test of DesignForm.TranslateTexts, because when the set is incomplete that path probably asks the user first, and a message box would block the test.

I don't want a test-only switch in the product just to skip the question. The code suggests a more honest route: TrParts.Installed probably decides by comparing each file against its catalog size. So I'll make the fixture files really have those sizes. For each TrFile in TrParts.Catalog[pair] I open the file for append and pad it up to c.Size. Plain zeros would break the protobuf files. Trailing zero bytes in a protobuf stream are not a valid field, and the ONNX loader or the sentencepiece reader would choke on them. For the .onnx files and source.spm I therefore append one length-delimited field 6 (tag 6<<3|2, one byte) and fill its payload with zeros. In ModelProto that field is doc_string, which the loader ignores. The length varint is the fiddly part: its own width k counts against the space left. So I search for the k at which Varint(c.Size - fs.Length - 1 - k) encodes to exactly k bytes, write the tag and that varint, and let SetLength(c.Size) supply the zero payload. Other files just get zeros after their text, which the readers probably tolerate. I'll confirm that when the run passes. I'm assuming every catalog size is larger than the fixture content. If one were smaller, the padding would go negative, so that needs a look.

Once the fixture counts as installed, the first test changes meaning. Missing should now be empty with bytes 0, and the translation itself stays the same. I'll reword the comment to match.

The new test builds a DesignForm and puts two TextObj items on page 0, with ids assigned through Doc.AssignIds. It checks Missing is empty before calling anything, so a broken fixture fails loudly instead of hanging on a dialog. TranslateTexts probably runs the work on a background thread and posts the result back to the UI. xUnit gives the test thread no synchronization context, so I install a WindowsFormsSynchronizationContext, call the private TranslateTexts("en", false) by reflection, and pump Application.DoEvents with short sleeps. The loop runs while the private "translating" flag is true, capped at 3000 rounds. Afterwards I dispose the form and restore the old context. The reflection helper picks the overload by the runtime types of the arguments, so the parameters have to be exactly string and bool.

The test pins down three things. Each text is translated on its own: "the cat not sleeps." and "the dog and the cat". Both changes land in one undo step, so a single Undo restores both Italian originals in order. And the worker's completion is observed on the form's thread, not raced.

This may need to run headless under Mono with Xvfb, where no form is active. Code that relies on Form.ActiveForm, such as the canvas's focus check, needs to fall back to the control's own form. That fallback belongs elsewhere, but the panel tests and this one depend on it.